The context-menu loot component, which shows up to four loot entries for the current target, refers to the game's entity and loot-helper code through plain "Game." names. With the new base and ship code coming in, those names risk binding to the wrong symbol and breaking the build. The component must keep compiling and showing loot exactly as it does today.

The component lives in Game.UIControllers.ContextMenu.Components, and its using directive for Game.Entity sits inside that namespace block. Its two loot checks call Game.Utils.LootHelper.CanDisplayLootTable on the context found at the item's path, and only then add a DisplayedLootItem and advance numLootItemsDisplayed. In C#, a name like "Game" written inside a nested namespace is looked up from the innermost namespace outward, and the root namespace comes last. If any enclosing namespace now holds a member called Game, which is probably the case with the code landing alongside this, "Game.Utils" and "Game.Entity" resolve against that member. The result is either a compile error or a silent binding to the wrong thing.

I'll anchor these references with global:: so they always start from the root namespace. I considered moving the using directive outside the namespace block, but the fully qualified LootHelper calls in the method bodies would still resolve the same way. Renaming whatever clashes is out of my hands here. The behaviour of the loot filtering, including the comment about a slot staying visible without a matching mCurrentItems entry, stays untouched. Other files that use the same inner-using or bare "Game." pattern still need a look. The test is mainly that the project builds, plus a check that general loot-table entries still appear only when CanDisplayLootTable allows them.